The review window's layout modes have inconsistent names. The same modes are called Unsplit/Mixed/Split in one place, Board/Details/CurrentWork in another, and ExternalReviewPage or ReviewView elsewhere. That makes the code hard to follow and layout checks easy to get wrong. The layout types should be renamed to say how many columns each shows: OneColumn, TwoColumns, ThreeColumns. Those names should be used everywhere the layout is switched on, and behaviour should stay the same.

In the layout view model, SwitchToReviewDetails and SwitchToReviewList only act when the layout is Unsplit, since that is the only mode where the review list and the details replace each other. UpdateLayout gives Unsplit its own branch: it toggles IsReviewListVisible, IsCurrentReviewVisible and IsCommentListVisible by _isReviewDetailsActive. Mixed and Split share a second branch that resets _isReviewDetailsActive and always shows the list. I am moving the enum to column-count names, so Unsplit becomes OneColumn. Mixed and Split become TwoColumns and ThreeColumns, and since they share one branch their exact pairing does not change behaviour here.

The rename only works if every reference moves together. That includes the layout-cycling property, which now steps OneColumn to TwoColumns to ThreeColumns and falls back to OneColumn. It also includes the search-filter visibility check, ViewModelList nulling the review model in ThreeColumns, and the review view model's ThreeColumns check. A compatibility alias for the old names might keep stale code compiling, but it would preserve the confusion this work is meant to remove. Persisted layout options probably store the enum by value or name, so I still need to check that saved settings load into the right mode. A test should confirm that the one-column mode still swaps the list and the details, and that the multi-column modes clear _isReviewDetailsActive.